The branding code logs its failures through a helper whose name, `aaqm`, says nothing about what it does. Other parts of the codebase write to the same log through differently named helpers, such as a lowercase `log` and an `ErrorLog`. Anyone reading the code cannot tell these are logging calls, and the inconsistent naming makes log calls hard to search for or audit. The logging helpers should have clear, consistently cased names that read as what they are. Every call site should keep its current messages and arguments, so log output stays exactly the same.

In this branding class, every failure path reports through `Utils.aaqm`. Examples are a missing rules file, an unreadable rules.xml, an image that fails to load, a failed ini copy, a bad language file name, and connection-settings update failures. The calls take two shapes. One is a message string with an `object[]` of extra arguments, often empty. The other passes a bare `Exception`. The name gives no hint that these are log writes, so a reader has to jump to the helper to understand what a catch block does.

The same mix shows up elsewhere. The SQLite provider calls `Utils.log` with the same string-plus-`object[]` shape, and also with an exception plus a context string. The workspace code calls `Utils.ErrorLog` with format strings, exceptions, or an exception plus context. So there are at least three spellings for writing to the log, one of them unreadable and one lowercase, which breaks the usual C# PascalCase method convention. I want one general-purpose name, `Log`, and a matching error-specific name, `LogError`, that reads verb-first like the other.

I'm renaming the helpers themselves and updating every caller, rather than adding readable wrappers that forward to the old methods. Wrappers would leave two names for one operation, and the unclear one would keep spreading through copy and paste. A straight rename keeps one entry point per purpose. Because I keep each call's arguments unchanged, no message text or formatting changes, and the log output should be byte-for-byte what it is today. In this file every `aaqm(...)` becomes `Log(...)` with the same arguments, whether it passes a string with an argument array or just an exception.

Overload resolution needs care. `Utils` has to end up with `Log` overloads covering everything the callers pass: a string with `object[]`, a bare `Exception`, and an `Exception` with a string, as the SQLite provider uses. I still need to check whether `aaqm` and `log` are separate implementations with different behaviour, such as different targets or formatting. If they are, merging them under one name must keep each overload's current behaviour. The `ReplaceProgramIni` call passes the exception inside the `object[]` rather than as the first argument. It should still bind to the string-plus-array overload, so its output stays the same. C# is case-sensitive, so a leftover lowercase `log` next to `Log` would compile silently. I have to remove the old names outright, not just add the new ones, so that any missed caller fails to build.

The rename also reaches files outside this one. The workspace managers switch from `ErrorLog` to `LogError`, the SQLite provider from `log` to `Log`, and other callers of these helpers need the same update. Anything that calls these helpers by reflection or through a string name would not be caught by the compiler. I should search for that, though it is unlikely for logging utilities.

For verification, the main guarantee is that the solution builds with no remaining references to `aaqm`, lowercase `log`, or `ErrorLog`. A behavioural test should pin the output itself. Trigger one branding failure, such as a missing rules file, and one exception path, then confirm the log contains the same text as before the rename. The exception-only overload should be checked the same way, so the merge does not quietly change how exceptions are written.